The property-kind enumeration has no values for the value kinds that legend property tests use: default, integer/real, boolean, combo box, single choice, multiple choice/table, diagram and ID. The node-kind enumeration also has no kind for an active-domain property tree node. Both are needed so these cases can be named, without renumbering existing values.

The property-kind enum currently ends with ElementProperty, after NumberProperty, BooleanProperty and ChoiceProperty. Legend property tests work with finer value kinds that none of these cover. I am appending them after ElementProperty rather than mixing them into the existing entries. That keeps every current member's number the same, which matters if the values are stored or compared as integers anywhere, and a comment will say so. "default" is a C# keyword, so that member becomes default_. The other names, apart from Diagram and ID, keep the lower-case, underscore form the tests probably use, so matching by name is likely to work. I still need to check how callers turn strings into these values.

In the node-kind enum, I am placing ActiveDomainPropertyTreeNode after VSM and before the alias block (Unkown, 暂无 and so on). The aliases are set explicitly to None, so they are unaffected, and the members before VSM keep their numbers. A test should check that existing members keep their numeric values and that the new names exist. Any switch statements that handle these enums probably need a look for the new cases.